Every page test class in the test project repeats the same scaffolding: a fresh main window opened before each test and disposed after, a helper that clicks buttons by name, and readers for the code box, the count label, a page field and a button's colour. The PK10三星缩水 tests carry their own copy, under their own names (ZhuShu, Field, Colour). Other test classes already share these names. I want these tests to use the same common setup and wording as the other page tests, so a fix to opening pages or reading them is made once. The tests must check exactly what they check today.

Right now PK10三星缩水Tests keeps private `main` and `page` fields. It has a [SetUp] that calls Ui.StartMain and Ui.OpenPage<PK10_三星缩水> with the tab title "PK10三星缩水", and a [TearDown] that disposes main. It also has a private Click loop and four readers: Codes casts txtCodes to DSkinTextBox, ZhuShu casts labZhuShu to DSkinLabel, Field casts a page field to string, and Colour reads a DSkinButton's BaseColor. The 二星 file has the same block word for word. The 时时彩 four- and five-star files have the same shape under the names List, ColorOf, Codes and Count. PK10_四星缩水Tests has it too, but there Codes casts to DSkinChatRichTextBox. So there are five copies, and they differ in the page type, the tab title, the helper names and the control types they cast to.

I'll pull this into an abstract generic base, PageTests<T> where T : Control. It holds protected `main` and `page`, and the SetUp and TearDown move there. It declares an abstract Title that each class overrides, and the base passes Title to Ui.OpenPage<T>. I'm choosing the 时时彩 names (List, ColorOf, Codes, Count) for the shared helpers because several files already use them, and ZhuShu and Colour belong to this file and the 二星 file alone. The other option was a static helper taking the page as an argument. I'm not doing that, because the SetUp and TearDown pair is what repeats most, and NUnit runs [SetUp] and [TearDown] methods inherited from a base fixture. Inheriting them removes the lifecycle code as well as the readers.

The one real difference is the text box type. Here it is a DSkinTextBox, and in the 四星 page it is a DSkinChatRichTextBox. The base reads Codes and Count through Ui.Find<Control>, because Text is defined on Control. That covers every page without a type argument for each control. I need to check that Ui.Find<Control> returns the same control that the narrower casts found. It should, since it looks controls up by name. The colour reader still asks for DSkinButton, because BaseColor lives there. `page` becomes protected T, so Generate here still gets the concrete PK10_三星缩水 and can keep using Ui.Find<DSkinLabel> to clear labZhuShu before it clicks 生成.

Generate stays in this class. The 时时彩 classes have a Generate(int expected) that waits for a particular count. This one clears the label and waits for any non-empty count. The two do not share a shape, so a base version would need options that only obscure it. The `Color r = (Color)Ui.Field(page, "r")` lines and the direct Ui.Field calls for the b0/b5/b6/b10 colours can stay as they are, since they read fields that are not strings.

In this file, every use of ZhuShu becomes Count, Field becomes List, and Colour becomes ColorOf. That touches Generate's wait and int.Parse(ZhuShu), the reset checks for "0" and "720", and all the tebiePc, strOutD1/damType1, diweiPcgw, yierPc, kdPc assertions. The same conversion applies to the 二星 test class, while the 四星 and 时时彩 test classes already use these names. Any usings that become dead afterwards are harmless, but I'll tidy them where the compiler flags them.

This is a pure refactor, so the existing tests are the check. Each fixture should still open a fresh window per test and dispose it afterwards. The full-generation test should still match the expected codes joined with "\r\n" and their count. The reset test should still see an empty code box, "0", the restored colours and "720" on regeneration. The toggle test should still see the same field strings. If any of them changes outcome, the base is not equivalent, most likely through the Title or the Control-typed lookup.